The document-family enumeration names the same families in several inconsistent ways, such as Vendite, Vendita and Attivo for sales, and Acquisto for purchases. The lot and serial check before saving should use the single, consistent sales-family name now used across the codebase, with no change in behaviour.

The check picks which documents go through lot and serial validation. Every sales-family document qualifies. A warehouse document qualifies only when it is not a CorrettivoGiacenze and its CausaleMagazzinoEDI has a positive SegnoCausale. The sales side compares against TipoFamigliaDocumento.Vendite. Elsewhere the same family is spelled Vendita or Attivo, and those call sites are moving to CicloAttivo, with Acquisto moving to CicloPassivo. The enum is being unified, so this comparison has to follow. Otherwise it probably stops compiling, or it points at a different value.

I am only swapping the member name. The && / || grouping stays exactly as it is, so the warehouse branch is the only one that reads CausaleMagazzinoEDI, and sales documents still skip it. I am not rewriting the condition with parentheses, because that risks changing behaviour. Any other remaining uses of Vendite, Vendita or Attivo still need a look. A test should confirm that a sales document is still checked, and that a warehouse stock correction is still skipped.